The encoder UI view models have to cast view-adapter members such as PosNumerator, SystemType or Clocking to UIData before they can set a label or attach a PropertyChanged handler. Numeric values also need casts before use. This is noisy and breaks only at runtime if a type is wrong. The adapter members should be usable directly with their proper types.

In this view model the label switch on the encoder system type casts _viewAdapter.PosNumerator and _viewAdapter.SpeedAcquisitionResolution to UIData just to assign Label. The linear cases get mm and mm/s; Rotation gets revolutions and rev/min. The cast is needed because the adapter probably exposes these members through an interface or base type that has no Label. The same pattern shows up across the sibling pages for PropertyChanged subscriptions. Clocking.Value is unboxed with (int), and PosNumerator.Value is cast to double. So the root fix belongs in the adapter's member types, which need to be strongly typed UIData-derived types with a typed Value. Keeping the casts at each call site would leave an InvalidCastException waiting for any mismatch.

Once the adapter types are tightened, the casts here simply go away and the label logic stays the same. The sibling pages drop their casts in the same way, and the BL division drops its numerator cast while keeping the denominator cast. A test should check that each system type still sets the expected label strings. It should also check that Clocking value 0 still selects the single image.